When an action's app type is "Default", the program choice control treats it as "not a program config": it logs "this is not a program config" and ignores the program setting. Default actions resolve to a program just like Program actions, so the control should accept both.

The program control checks the app type in two places. The first is the validation on `a_actioninfo.Config`, which builds the "this is not a program config" message. The second is the load path on `a_cfgmgrdataconfig`, which clears the choices' `Settings` and handles the combo box. Both let through only `ConfigType.Program` and `ConfigType.Report`.

`Report` does not fit the current type model. The app type combo box offers Drvlet, Program and Default. In `ActionInfo`, the `Default` case resolves its key through `CfgmgrCore.ProgramFind`, the same as `Program`. `Report` has no case in that switch, so a Report config probably falls into the default branch and is reset to `Undefined` before it reaches this control. That makes the `Report` test dead weight, and it rejects Default. I will swap `Report` for `Default` in both conditions rather than add a third type. That keeps the control in line with the set of types that actually map to a program, and it stays the mirror of the drvlet control's `Drvlet` check.

Tests should pin down three things. A Default action loads its program choice without the message. Drvlet and `Undefined` actions still take the non-program path.